Reporting that a session proxy failed to connect needs a separate registration helper that lives outside the proxy. Callers want an ordinary event on the proxy instead. The code should also use the state name "Attached" where it means a client that is attached to its peer.

Right now, the code that starts the sessions calls RegisterConnectFailedEventHandler on each sessionProxy. That extension keeps the handlers in a weak side table, and WatchFirstConnect looks them up there. Since the proxy now exposes the connect-failed notice as its own event, the helper goes away, and this code has to subscribe with +=. The handler stays as it is: it logs the error and calls TrySetResult(false) on sessionReady. TrySetResult matters here because the event can arrive after sessionReady has already been completed, and the session keeps retrying after the failure.

In the authentication loop, the comment says only attached sessions get an authentication task, but the check compares against ConnectionState.Connected. Attached is becoming an alias with the same value as Connected. Writing Attached therefore makes the check match the comment without changing which sessions are authenticated. A test should pin down two things. A session that never connects must raise the event and complete its ready task with false. A connected session must still get its authentication task.